The host can only run levels exactly as their scenes define them, so there is no way to drop an enemy, node, gate, crate, mine or similar object into a running level to try something out. The host needs an `add KIND X Y [WORD]` command that places such an object at a position in the current level, built the way a scene would hold it. The enemy and weapon tests build their own one-off objects during scene load. They should instead place objects the same way the command does, so the tests exercise the same path users rely on.

Right now the `Level` helper in these tests sets `Scenes.extraObjects`, starts the scene with `Fresh.Start`, and clears the hook in a `finally`. The objects are therefore created as part of the scene load itself. Inside those callbacks each test builds its objects by hand. Nodes are `Scenes.Box<NodeFlag>` with `goLeft`, `enemyJump` or `spawnEnemy` flipped. The crate is a bare GameObject with a `DestructableObject` hit box parented under it. The block is assembled from a collider, renderer, audio source, a lowercase "fragments" child and `DestructableBlock`. The mine is a `Box<MineController>` with `lifeSpan` set to 30.

Once the add command exists, this has to change. It places objects into a level that is already running, through shared builders on `Scenes` (Node, Crate, Block, Mine, Gate, Switch and the rest). If the tests keep their private constructions and their load-time hook, they check objects that differ from what users get, and they never touch the placement path. I'd rather have one set of builders and one way of putting things into a level.

So `Level` becomes `Fresh.Start(scene)` followed by `Engine.Place(objects)`, and `Random.InitState(1)` stays after placement as before. The intent, as the `Scenes.Add` summary puts it, is that a placed object's Awake waits for the next frame, with everything placed before it. The tests that call `Host.Frames(1)` before acting should then see the same ordering a scene load gives. The enemy-at-node test depends on that. So does the flier spawn test, whose node must be found before the flier first moves. Dropping `extraObjects` from this file may leave it unused elsewhere. Whether other helpers, such as the `Level` in the level-object tests, still rely on it needs a look before removing it entirely.

The builders need care, because the tests depend on particular shapes and names. The crate test needs the crate root, but `Scenes.Crate` probably returns the hit-box component, so I take `.transform.parent.gameObject`. The block builder gives a default size, while this test relies on a tall block at 3.5, 3. I resize its `BoxCollider` to 1, 6, 1 after building. The shared block names its child "Fragments", so the assertion after the hammer throw checks that name rather than "fragments". For the flier, `Node(p, "spawn")` presumably sets `spawnEnemy`, and I add `goLeft` on the returned flag to keep the old setup. The old mine had `lifeSpan` 30. I have to confirm that `Scenes.Mine` gives a lifespan long enough that the mine still exists when the shield test needs it.

The edge cases are the timing of Awake relative to the first frame, and whether scene scripts that search by name still find placed objects. The old hand-built objects had explicit names like "Node Left" or "Crate". The shared builders pick their own, so anything looking objects up by name must match what the builders use.

The existing assertions should keep holding with unchanged numbers. The enemy turns left at the node within 4 seconds and not right. The hammer arcs above its start, disables the block's collider and shows its fragments, and uses up the hammer. The flier's spawn objects start inactive. The shield scenario with two bombs and a mine behaves as before. Every test also asserts `Engine.errors` is empty, which is where a builder missing a child or clip a script looks up would show.